Kingdom has a few naming and clutter problems that make it harder to read. RemoveGuardSlot calls its GuardSlot argument "position", which suggests a coordinate. The archer cost lambda names a value "numBordersPassed" when it stands for how many archers already share that border. Some one-use locals only repeat the expression next to them. This is a cleanup: readers should find names that match what things are, and runtime behaviour must not change.

RemoveGuardSlot takes a GuardSlot but names it position. Nearby code uses position for Transform coordinates, so the name misleads. I'll rename it to slot. In the archer assignment, the cost delegate takes j, Mathf.FloorToInt((float)j / numBorders), and passes it as the second argument of GetGuardObjectCost. Because borders repeat as j % numBorders, that quotient is how many earlier copies of the same border exist, in effect the team size already there. So teamSize fits better than numBordersPassed. I should probably check that GetGuardObjectCost's parameter reads the same way. Other helpers bind one-use locals: targetX in the spawner lookup, and job and workable before building TaskWork. I'll inline them, because each is used once and adds nothing.

Related classes such as Payable and LevelLayout get the same treatment in this pass. None of it changes behaviour: the same expressions are evaluated in the same order, and the Remove call, the FindClosestObjectOnSameSide call and the TaskWork arguments all stay the same. The risk is small. An inlined expression must not be evaluated a second time, and a rename must not miss any reference. A test of behaviour would add little. The existing archer and worker assignment tests, if any, should still pass unchanged, and the build confirms the renames are complete.